After login the client sends a batch of role-data requests (equipment bag, godheads, bag, partner team, gem stones, friends, partners, fashion, mounts, fate guard, player dump and so on) and then enters the city. The city should be entered only once, and only after every one of those awaited replies has arrived. Otherwise the city can open on incomplete data, and nothing guards against a regression. A connected test against a local game server is wanted that proves the first city entry waits for all the replies.

The entry check probably sits behind DataManager.InitRoleData. It sends the requests and, as replies come in, decides when to load the city, at which point SceneManager.FirstEnterCity turns true. The existing tests in this class start a GameServer on port 0, connect through the GameDispatch of the NetworkManager and pump until a condition holds. I can reuse that setup rather than calling the handlers by hand, so the real ordering of replies is exercised.

To see which replies land before the first entry, I register a listener for ET_RECEIVESERVERDATA. It records each event's data only while FirstEnterCity is still false. I then compare against the awaited messages, keyed as majorCmd * 1000 + minorCmd, which I assume matches the data that event carries; that still needs a look. I use Except and assert it is empty rather than asserting equality, because other replies may also arrive before entry and the order does not matter. What matters is that none of the thirteen awaited ones is missing.

I set BattleSystem.Mode to CITY first, so the load the check triggers only marks the first entry instead of switching scenes, which a test cannot do. Cleanup goes in finally: remove the listener, put Mode back to NONE, take the network offline and stop the server, so later tests start clean. I pump for the connection first and then for FirstEnterCity, and assert that both pumps succeed.